In the view code that builds sample completion (kompletacja) data, setting CzasTrwania still needs an explicit cast of daneKompletacji to AktualneDaneKompletacji. The cast is noisy and fragile, and the duration should be settable directly on the object being built.

Twice in this view, the code builds a daneKompletacji object with DataRozpoczecia set to four minutes ago and DataZakonczenia set to now. It then assigns CzasTrwania = 1434.43 through a cast to AktualneDaneKompletacji. That cast is needed because CzasTrwania is probably not settable on the type daneKompletacji is declared as. Perhaps the variable is typed as a base class or interface, or the setter is not public there. Other files are being changed so that the property can be assigned directly. Once that is done, the cast here is redundant, and it would hide a type mismatch if the variable's type ever changed.

The fix is to drop the cast in both places and assign daneKompletacji.CzasTrwania straight. The assigned value stays the same. I still need to check the declaration of daneKompletacji and the setter of CzasTrwania so this compiles. The test is simply that the project builds and that the duration the view shows is still 1434.43.